The credential protector mishandles values it wasn't written for. Protecting an empty or already-protected value encrypts it anyway, which wraps a protected value twice. Unprotecting a stored value that was never protected, such as a legacy plaintext password, returns null and loses it. Both methods should leave such input unchanged.

Right now `Protect` always encrypts. It takes the UTF-8 bytes and builds a nonce | tag | ciphertext payload. If the string already carries `Prefix`, it gets encrypted a second time, and a single `Unprotect` then gives back the first protected string, not the password. Blank input also gets turned into a ciphertext. `Unprotect` returns null for anything without `Prefix`. Callers probably read that as "no credential", so plaintext values saved before encryption existed just vanish.

I want both methods to be idempotent pass-throughs for input they don't own. `Protect` returns null, whitespace or already-prefixed text as it is. `Unprotect` returns null or unprefixed text as it is. That lets old plaintext settings load and get re-saved encrypted, with no separate migration step. I keep the existing try block for malformed prefixed payloads. Tests should pin down four things: protecting twice equals protecting once, blank input passes through, unprefixed input round-trips through `Unprotect`, and a normal protect/unprotect round-trip still works.